The UI language enum used across the Silverlight pages still carries the old "HIT" prefix, while everything else lives under the RENVAREX namespaces. It should be renamed to match, and every page must still compile and show the same language-dependent behaviour afterwards.

This page declares `_Lng` with the old enum type and defaults it to Arabic. When it fills `cmbProcId` from `_lstHosProcedures`, it sets `DisplayMemberPath` to "NameA" for Arabic and "NameE" for the English branch. For any other value the path stays unset. The enum type is being renamed in the shared code, so the field type and every comparison here must change with it, or the page will not build. The other pages that switch titles, flow direction or combo display paths on `_Lng` need the same edit.

I could keep the old name alive with a using alias or a duplicate type. That would leave two names for one concept, so I rename the references directly. Only the type name changes; the default, the branches and the display paths stay as they are.

One oddity needs a look. This page's English branch compares against a member spelled `Englaish`, while other pages use `English`. I keep the member name exactly as it is and check that the renamed enum still exposes `Englaish`. If it does not, the build will fail, and if the two spellings are different members, this page's English branch is probably never taken.

A test should confirm that the solution builds. It should also confirm that the procedure combo shows "NameA" under Arabic and "NameE" under English.